The TypeCalculDonnee enum carries eight legacy aliases (Script, Calcul, CalculExterne, CumulExternePaie, RemonteeInformation, CalculExternes, CalculRubrique, ScriptOsalie) that map onto Formule, DonneeExterne and Somme. Callers should use only the canonical names so the aliases can go and the calculation types read unambiguously.

In this import code, when no DSIJ or DADSU calculation exists for CodeCumul, a new one is created and its TypeCalcul is set to TypeCalculDonnee.CalculExterne. That is only an alias of DonneeExterne, and the enum has seven more like it, all pointing at Formule, DonneeExterne or Somme. Several names for one value make comparisons misleading: CalculExternes and CumulExternePaie look like different types but are the same value. The plan is to delete the aliases from the enum, so every use has to move to its canonical member first, or the build breaks.

Here I replace CalculExterne with DonneeExterne in both branches. The stored value stays the same, so nothing persisted needs migrating. The stray double semicolon in the DADSU branch is harmless, and I leave it alone. The same replacement is needed wherever the other aliases appear: the other import helpers, the declaration value computations, and the DSN and DADSU script getters, where Script and ScriptOsalie become Formule and CalculRubrique becomes Somme. A clean build is the real check. A test could confirm that a newly created DSIJ or DADSU calculation ends up with TypeCalcul equal to DonneeExterne.